The power export form opens and closes ADO and SQL connections and recordsets, checks for status rows, tests strings for emptiness, validates account names and releases window-update locks through `DomainTreeHelpers`. Other helpers in the same methods, such as `Quotes` and `WriteToLog`, come from `mGlob`. This split makes it unclear which module owns database and utility work, and the same mix appears in the revoke-permission wizard, the power search wizard and elsewhere. I want these forms to use the shared `mGlob` helpers throughout, with no change in what users see or in what is written to the database.

Right now `PowerExportForm` mixes two helper sources inside single methods. The host-enumeration code opens its connection with `DomainTreeHelpers.OpenConnection` or `OpenDBConnectionEx`, depending on `ADConnectionManager.BackEndDatabase`. It opens an empty "where 1=2" recordset through `DomainTreeHelpers.OpenRecordSet` or `OpenRecordsetEx`, and it closes everything through the matching `DomainTreeHelpers` close routines. A few lines further down, the status check builds its query with `mGlob.Quotes`, but then runs it through `DomainTreeHelpers.HasData`. The account-grid loader and the profile loader follow the same pattern, and so do the `ISEmpty` checks, `OpenSQLConnection`/`CloseSQLConnection`, `LockWindowUpdate(0)` and `IsValidAccountName`. Error logging already goes through `mGlob.WriteToLog`.

The problem is not a behavioural bug. The issue is ownership. `DomainTreeHelpers` reads like a module for domain-tree work, yet it is used here as the general data-access layer. Meanwhile `mGlob` is the shared global module these forms already depend on. Keeping both means every later change to connection handling has to be made in, or reasoned about in, two places. The sibling forms `frmRevokePermissionWizard` and `frmPowerSearchWizard`, and the import code in the `NTFSMANAGER` namespace, are moving to `mGlob` for the same calls. I want this form to match them.

I am choosing to change each call site to `mGlob` directly. The alternative would be to leave the calls alone and make `DomainTreeHelpers` forward to `mGlob`. That would keep the confusing dependency visible in every form and add a layer of indirection. I am not moving the `CursorType` and `LockType` enums. `OpenRecordSet` still takes `DomainTreeHelpers.CursorType.adOpenForwardOnly` and `DomainTreeHelpers.LockType.adLockOptimistic` or `adLockReadOnly`. Relocating those types is a separate decision, and it would touch many more files than this one.

The main thing to check before switching is that every `mGlob` routine I call exists with the same parameter list, return type and ByRef behaviour. `OpenConnection`, `OpenDBConnectionEx`, `OpenRecordSet` and `OpenRecordsetEx` fill in the connection or recordset variables passed to them. In the SQL branch, `cnScannedItems` and `cnADO` are never created in the form, so I assume the helper fills them in. If the `mGlob` versions took those arguments ByVal, the form would go on to use objects that were never filled in. `mGlob.OpenRecordSet` must also accept the `DomainTreeHelpers` enum values, or convert them without changing the numeric cursor and lock codes. `CloseRecordset(…, True)` and `CloseSQLConnection(…, False)` carry flags whose meaning must be the same in `mGlob`. `HasData(strQuery, strDBName)` has to resolve the database name the same way. I also need to confirm that `ISEmpty` treats null, empty and whitespace-only strings as the old helper did. The trailing-comma trimming depends on it, and the choice between ordered and unordered account queries depends on it too.

Beyond this form, I need to find every other caller of these `DomainTreeHelpers` members and move them in the same way, so the two modules do not drift apart. Once that is done, I can look at whether the `DomainTreeHelpers` versions are still referenced at all. That is a follow-up, not part of this change.

For tests, I would run each flow against both back ends, Access (`BackEndDatabase = 0`) and SQL (`BackEndDatabase = 1`). The checks are:
- Writing hosts to `tblHostsListForObjectEnum` still inserts the selected hosts.
- The missing-host check still reports hosts that have no `tblStatus` row for the report.
- The account grid fills with and without an account-type filter.
- Loading a saved profile still restores its selections.
- An invalid account name is still rejected.
- Connections and recordsets are closed afterwards, and the cursor and window-update state are restored.